The explorer view model in the project work area no longer builds. Its public Execute(UserCommand) forwards to a helper that does not exist, and the bare name Container probably resolves to more than one type. Execute should run the command on the server again, and its feedback, faults and completion should reach this view model's existing handlers.

Today Execute calls ExecuteCommand(innerCommand, null), but nothing by that name is defined where this class can reach it, so the file fails to compile. I'll restore a protected ExecuteCommand that takes the command and an optional Action<Result>. It gets a CommandInvocation from ExecuteServerCommand and subscribes ProcessCommandFeedback to it. Faults go to HandleFault through HandleFaults. In ProceedWith it invokes the callback, if there is one, and then OnInnerCommandCompleted. It returns invocation.Result. The callback has to run before OnInnerCommandCompleted so a caller sees the raw result before the base handling. A null callback must be tolerated, since Execute passes null.

The same pair is needed in several sibling view models, so a shared base is tempting. These classes probably do not share one that owns ExecuteServerCommand and these handlers, so I'll keep the helper local and protected so subclasses can supply a callback. Container is probably ambiguous among the imported namespaces, so I'll alias it to Project.Container. A test should check that feedback, faults and completion each reach the right handler, that the callback runs before OnInnerCommandCompleted, and that Execute works with no callback.